Several small helpers give wrong answers. Comparing "1.0.2" with "1.0" says the first is older, so version checks can go the wrong way. Config values the server writes with a dot fail or misparse on devices using a comma-decimal language such as German. Large long and ulong values lose precision or overflow. Rewriting a file with shorter content leaves old bytes at the end. Each of these should behave correctly, and the rules tests should hold that behaviour.

The rules tests document the current behaviour of these helpers, and some of it is wrong. For `ClientUpdate.ParserVersion`, the test asserts that "1.0.2" against "1.0" returns -1. A version with an extra patch part is newer, so the expectation should be 1. The caller in ClientUpdate is also moving from a plain string `CompareTo` to `ParserVersion`, so that "1.10" ranks above "1.9". That makes the unequal-length case matter more. I still need to fix the comparison itself so missing parts count as zero.

In `FileUtils.GetValue`, every integer type goes through `Convert.ToDouble(value)`, and float and double use bare `Parse`. All of these follow the current culture. Under de-DE, "2.5" is read with a comma decimal separator and comes out wrong or fails. I'll pin invariant culture everywhere, because the server always writes a dot. Keeping the double round-trip for the small integer types keeps inputs like "2.5e1" working for short. A double cannot hold 9007199254740993 exactly, and `ulong.MaxValue` rounds up past the limit and overflows. For long and ulong I'll parse through decimal with float-style number rules, which keeps the exponent form and is exact across both full ranges.

`CreateFile` opens its stream with `FileMode.OpenOrCreate`. That mode does not truncate, so writing "hi" over "hello" leaves the tail of the old content. Switching to `FileMode.Create` truncates the file.

The tests should pin these cases:
- `ParserVersion("1.0.2", "1.0")` returns 1.
- Exact long and ulong values round-trip, including `ulong.MaxValue`.
- float, double and an exponent short parse correctly under de-DE, with the test restoring the previous culture in a finally block so other tests are not affected.
- Rewriting a file with shorter content reads back only the new content.